Many view models in the studio seed their events with empty lambdas whose parameters are named param0 and param1. These names say nothing, and they differ from the usual .NET event signature. The placeholders should read as standard event handlers so the code is consistent and easier to follow.

In the calendar holiday view model, PropertyChanged and IsDateBaseChanged both start with a no-op handler so that raising them never needs a null check. The handler's two parameters are called param0 and param1. Nothing reads them, so only readability is at stake. The same pattern runs through the other view models: PropertyChanged, ErrorsChanged, Updated, MountTypeChanged, ValueChanged, ChangeSaved, CanExecuteChanged, UpdateCompleted, ProjectClosed and PasswordResetCompleted. It also appears in the designer view model, which reassigns PropertyChanged to a no-op during teardown.

I'll rename the parameters to sender and e across the board, the conventional names for EventHandler-style delegates. I'll keep the empty-lambda initializers rather than switching to null-conditional invocation. That keeps the existing "no null check" contract that the surrounding comments describe, and it leaves every raise site alone, so behaviour stays the same. Discards would also work, but sender and e match the rest of the codebase. Nothing needs a test beyond the build. I'll search the project for any remaining param0 or param1 lambdas so the rename is complete.